In the collective period results, a production unit that cannot be loaded still gets its N value written into the previous unit's graph object, or it fails when the first unit is the one missing. Separately, when the overall average has no value for a criterion, the intervals are built around whatever value the last unit left behind. Both should use the correct data.

In the per-unit loop, changeGraph is assigned only when the unit loads. When a unit cannot be loaded, the code still reads periodElaboredN for that productionUnitId and sets changeGraph.ValueN on whatever object is left from the previous iteration. That overwrites the wrong unit's data. If the first unit fails, changeGraph is null and the assignment throws. The existing comment even admits this. The cleanest fix is to skip that unit with an else branch that does a continue, so nothing below runs on stale state. The other option is to null-check changeGraph, but that would still corrupt the previous unit's object, so I am not doing that.

Later, value is an outer variable reused from that loop. When totalAverage has no value for resultPeriodCriterion, value keeps the last unit's number, and the deviation intervals get centered on it. Resetting value to null before the lookup makes the intervals come from the min and max instead. A test should cover three cases: an unloadable unit in the middle, an unloadable first unit, and an average that is missing the criterion.